Several play and level tests check that a success or failed dialog appears only after a fixed delay. Each one does it with the same hand-written sequence: run the engine just short of the delay, assert the dialog is hidden, run a little more, assert it is visible. The repetition is noisy, hides the one number that matters, the delay, and makes it easy to get an offset wrong. I want that check stated once in the shared scene helpers and used everywhere. I also want the hero test to really show that the second person and destination get switched on, not just observed already on.

Today each test drives time directly. The success path for the hero runs 0.9 then 0.2 seconds. The walker and tractor failures run 2.9 then 0.2. The tractor's final destination runs 1.9 then 0.2. In every case the dialog is asserted inactive after the first run and active after the second. The level test does the same with `wait - 0.1f`. So the real claim in each test is "this dialog appears after N seconds, not before", with N being 1, 3, 2 or `wait`, and it is spelled out as four lines. I'll put one helper on the static `Scene` class. It takes the dialog GameObject and the delay, runs `seconds - 0.1f`, asserts the dialog is not active, runs `0.2f`, and asserts it is active. That keeps the exact timing the tests already use. It could sit on `Engine`, but the other dialog accessors already live on `Scene`, so it belongs there.

The level test needs care. It currently checks that pause, joysticks, buttons and the failed dialog are all off just before the deadline, and then checks the map. With the helper, the dialog part moves into the helper. The pause, joystick, button and map checks then run after the dialog has shown. That is still a meaningful claim, that those controls stay hidden once the failure dialog is up. It is a slightly different moment from before, so I'll read the level code to confirm it matches the intended behaviour. The `Time.timeScale` assertion stays after it unchanged.

In the hero test, the assertion that `person2` and `destination` are active after the controller hit proves little if the scene already has them active. I'll deactivate both right before `Engine.ControllerHit`, so the assertion pins down that the hit turns them on. If the scene setup does start with them hidden, this is harmless.

The edge case worth noting is the fixed 0.1-second margin either side. It assumes `Engine.Run` advances time precisely enough that the dialog's coroutine fires within that window. That was already the assumption, so behaviour is unchanged. The tests themselves are the thing to verify: every converted test should still pass with the same delays it used before.